Several helpers in the BraviLia code use placeholder local and parameter names such as `num`, `item2` and `element1`, which hide what each value is. The unit-conversion helpers in particular should make clear whether they take master units or meters, so readers don't have to infer direction from the body.

Right now ConvertMasterToMeter and ConvertMeterToMaster both take a parameter called `num`. One multiplies it by m_defaultUnitsToMeters and the other divides by it. The only clue to which unit goes in is the method name. I'll rename the parameters to masterValue and meterValue so each signature says what it expects. The arithmetic stays exactly as it is. I prefer this to adding more XML doc text because the name shows up at every call site and in IntelliSense.

The same cleanup probably belongs in the sibling files. There I'd rename the padding computed from range.YSize, the post and panel item checks, the assembly lookup result, the UorPerMaster factor, and the XY rotation angle. Callers that pass these parameters by position don't change. Any caller using named arguments with `num:` would break, so I should search for that. No behaviour changes, so the existing tests should still pass. The only thing a test needs to confirm is that the two conversions remain inverses.